Players created at startup should read from the controller port through the gamepad input path; today they are set to a separate drum source. Separately, when the edit menu is opened straight from gameplay, closing it should remove only the menu and leave the gameplay screen running.

The startup loop builds one Player per index, calls SetToDrums, and then points inputSource at InputSourceType.Drum for that index. Elsewhere, drum hardware is now identified as GamePadType.DrumKit, so it is probably read through the ordinary GamePad API. A separate Drum source type is then the wrong path for these players. I will keep SetToDrums so the player still behaves as a drummer, and only switch the source to InputSourceType.GamePad with the same index i. The instrument role and the input device stay separate concerns.

For the edit menu, I want the number of screens it closes to be one shared public constant on this class, so the menu code does not hard-code the count. The value is 1: the menu removes itself alone and the gameplay screen underneath stays. The menu code that relies on this count still needs a check so it uses the shared value. A test should confirm two things. First, each startup player's input source is GamePad at its own index while it stays set to drums. Second, leaving an edit menu opened from gameplay returns to gameplay and not to an earlier screen.